The chunked send in the transport reads the TCP client's send buffer size again on every use while splitting data. If that size changes partway through a send, the chunk count, write lengths and offset stop agreeing. Each send should chunk with one consistent size.

Right now the send path computes `lengthTransferSequence` from `data.Length / client.SendBufferSize`. It then reads `client.SendBufferSize` again in the check for an exact multiple, again as the count for each `_stream.Write`, and again when it advances `r`. That property is read from the socket each time. Another thread, or a tweak made in `OnTransferedData`, could change it during the loop. Then the number of chunks no longer matches the chunk length, `r` drifts, and a write could go past the end of `data` or leave the tail for the final partial write in an odd state.

I'll read the size once into a local, `sendBufferSize`, and use it for the count, the exact-multiple decrement, the write length and the offset step. That makes the arithmetic consistent for the whole send and saves the repeated property reads. The `data.Length > r` remainder path still needs a look, to confirm it relies only on `r`. A test should pin down that the bytes sent match `data` for lengths below, equal to, and a multiple of the buffer size.